The startup code mixes fully qualified type names, such as the Windows Forms application calls and the file info type used when loading the log configuration, with short names like DialogResult. This makes Main and the logging setup noisy and inconsistent to read. The goal is consistent, shorter type references with no change in behaviour.

Right now Main calls EnableVisualStyles, SetCompatibleTextRenderingDefault and Run through the full System.Windows.Forms.Application path, in both the skip-password branch and the branch after the login dialog returns OK. The same method already uses DialogResult without qualification, so the Windows Forms namespace is probably imported already. LogConfiguration similarly builds a System.IO.FileInfo from LogConfigFilePath before passing it to XmlConfigurator.Configure. I want all of these as plain Application and FileInfo so the file reads consistently. The calls and their order stay the same.

The main risk is name resolution. If the project also references something that exposes another Application type, such as WPF, a plain Application could become ambiguous or bind to the wrong type. That could be why the full path was written in the first place, so I need to check the using directives and references. FileInfo also needs System.IO to be imported, and I still have to confirm that. No test should change. A clean build, plus starting the app once to confirm the login flow and that logging still works, is enough.